The MvcBase library does not build: the document management screen's generated controller is declared in more than one source file, and the compiler rejects the duplicate type. The pieces should combine into one controller so the library compiles and the search screen keeps working.

Right now DocumentManagementControllerGenerated is declared as a plain abstract class in this file and again in another file in the same namespace, so the compiler sees two definitions of one type. Both declarations name the same base, AlneDexMVCManagementControllerBase over DocumentManagementModel; one just writes the model type fully qualified. I'd rather keep the split between files than fold everything into one, so I mark both declarations partial. That matches what I'm doing for the other generated controllers, such as the batch input, business card and system requirements ones.

Once the parts merge, any member declared in both becomes a duplicate-definition error. The _txtAllWords2Search text box is probably also declared in the other part, so it has to live in only one place, and I drop it here. I still need to confirm that the other part declares it and that every use still resolves. _txtOwnerType and _btnGoButton stay here. A test should pin down that the project compiles and that the document search text box is still created and bound on the screen.